BOM rows that come out of the file BOM retriever have wrong quantities once an assembly contains reference-structure sub-assemblies or several instances of the same part. A sub-assembly placed several times contributes its parts as if placed only once. When a part has several instances, the totals drift: earlier sums get multiplied again, only the last instance's override survives, and one inseparable or root-level instance cuts the count short. A component without a matching cross-reference entry produces a row without its component data. Quantities and total quantities should be exact for nested and repeated placements.

GetFileBOMRows takes a quantity argument but never reads it. When a component has the reference structure, the method recurses into the referenced file and passes only refQuantity, the quantity of that component's top-level instance. The outer multiplicity is lost. If the sub-assembly that holds the reference is itself expanded twice, its children still come back at their single-placement counts. The summary comment says this outright, so it is a known gap and not an accident of naming.

The fix is to make quantity mean "how many times this file is placed in the BOM that expands it". The recursive call passes quantity * refQuantity, and in the default branch both Quant and TotalQty on the new row are scaled by quantity. The top-level caller probably passes 1, so plain single-level BOMs keep their numbers. That still needs a check at the public entry point. I am scaling at row creation rather than after MergeFileToBomCompRows. Once rows from different depths are merged, the per-depth factor is gone, so multiplying earlier is the only place where it is still known.

GetQuant is the bigger problem. It keeps one running result and adds each inst.Quant to it. It then sets overrideQuant from that cumulative result times BaseQty, so every instance overwrites the override total with a figure based on all instances seen so far. Inside the reference-parent walk it does result *= instUp.Quant, which scales the earlier instances' sums as well. An inseparable instance zeroes everything and breaks out. A root-level instance (ParId == 0) also breaks, so any later instances of the same component are never counted. I want each instance handled on its own. Start from its own Quant and its own override or Quant×BaseQty. Multiply both up through reference-structure parents, and take the first override met on the way up. Then add the instance's quant to result and its overde to overrideQuant. An inseparable instance is skipped with continue, so it counts zero without discarding its siblings. The root check moves into the while condition: a direct child of the root simply does not climb, and the loop carries on to the next instance. Because overrideQuant is now accumulated, it has to start at zero. The caller sets overdeQuant = 0 before the call, so that holds, but any other caller of GetQuant deserves a look.

Separately, when xRefComp is null the default branch builds a FileBOMRow with no component, and the later GetQuant and attribute population work from that null. Falling back to bomComp gives the row a real component. GetQuant already treats a null compToFind as BaseQty 1, but a row without a component is of little use downstream.

For edge cases, a component can have a mix of root-level instances and instances under reference parents, and it can have an override on either the instance or an ancestor. A parent chain can also reach ParId 0 partway up. The new loop condition stops there instead of looking up a parent component that does not exist. The summary comments on both methods need rewriting to describe the new meaning, because they currently document the old behaviour.

A test should build an assembly where the same part appears at the root, under one reference parent, and under nested reference parents, with another part that has no cross-reference match. It should assert the exact Quant and TotalQty per row and that the unmatched component still yields a row carrying its own UniqueId. The existing single-row case, with its 5 and 7, should stay as it is.